Mail tests cover receiving a mail list but not the reply to collecting all attachments. We need a test showing that, after collecting everything, the mail owner holds the mailbox from that reply. Then an empty reply clears the list, the award flag and the tip.

The existing mail tests deliver a GetMailList reply to a MailSOHandler and check MailOwner's list, HasAward and IsShowTip. The GainAllAppendix path is never exercised, so a regression there would go unnoticed. That path is where stale mail with unclaimed appendices could linger. I add a fact that seeds the owner with a Box(0, false) mail list and then delivers a GainAllMailResultDTO. Its __mailBox__ holds an empty __mailList__, and its __awardList__ reuses the appendix of the seeded mail.

The test should pin the outcome, not the mechanism. After the reply, GetMailList is empty, HasAward is false and IsShowTip is false. That means the handler probably replaces the owner's mailbox with the reply's box instead of patching the old one. I reuse Setup and GodSetup.Deliver as the neighbouring tests do. It is unclear to me whether the award list also raises an award panel event, so I leave that unasserted and only check the owner's state.